Calling Pause on the time-scale manager twice before Resume leaves the game frozen. The second Pause records the already-zero time scale, so Resume restores 0. Repeated pauses should be harmless, and Resume should bring back the scale that was in effect before the first pause.

Right now Pause always copies Time.timeScale into m_currentScale, then sets the scale to 0 and clears m_isEnable. Resume simply writes m_currentScale back. If anything pauses twice in a row, which is easy with several UI screens or systems pausing on their own, the second call saves 0. The existing comment already admits Resume then stays frozen. I could have Resume fall back to 1.0 when the saved value is 0. That would throw away a deliberate slow-motion scale, so I'd rather not save over the value while already paused.

I'll add a private m_isPaused flag. Pause saves the scale and sets the flag only when not already paused. Resume clears the flag. Pause still forces the scale to 0 and clears m_isEnable every time. This isn't counted nesting: one Resume undoes any number of Pauses, the same as today. A test should pause at, say, 0.5, pause again, resume, and expect 0.5. It should then pause again after that and check that a fresh scale is saved.